On Mono, pressing Properties... in the print dialog fails because the runtime cannot produce the printer's device mode and there is no printer driver dialog to show. The button should instead tell the user that the printer properties dialog could not be shown on this system, and the print dialog should stay open. A test should cover this path, and it needs the existing dialog-driving test helper to be usable from the print tests as well as the data view tests.

In FormPrintDialog the properties handler calls settings.GetHdevmode(settings.DefaultPageSettings) directly and then locks, unlocks and frees that memory block. Under Mono, GetHdevmode throws NotImplementedException, so the click ends in an unhandled exception. I catch only that exception type around the GetHdevmode call, show an info message through Utilities.ShowInfoMessage and exit the sub before anything is locked. Catching it there, rather than around the whole block, keeps the lock, unlock and free calls paired with a real allocation and never runs them on an empty handle. A broader catch would also hide real driver failures on Windows.

To test it, CallSheetPrintTests has to click ButtonCardSheetPrinterProperties on a shown dialog, close the message box that appears and then check that the dialog is still visible. RunWithDialogs already does exactly that job, but it is a private shared helper in DataViewTests. I move it unchanged into the TestEnvironment base class as Protected Shared, so every test class can use it. That base file then needs Imports System.Linq for Cast and FirstOrDefault. The test should confirm that exactly one window opens and is closed by the step, with nothing unexpected and no steps left over. On a platform where the real driver dialog does open, that step would close it instead, so the test probably only means something under Mono.